The posting form does not produce the month's closing entry yet. Its debit-account and credit-account lookups are never filled, and running the posting does nothing with them, so accountants still key the transfer by hand.

What is wanted: after choosing a debit account, a credit account and a rate in percent (defaulting to 100), running the posting for the stage in the form records one closing voucher on the last day of that month. The voucher moves the rate's share of the debit account's balance for the month to the credit account. Running the posting again should replace that voucher, never add a second one.

Today `load_cbo_ptc_dc_sp` only reads `G.NameDtbHienHanh` into a local and does nothing else, so `txt_tkno` and `CreditLookUp` stay empty and `RateTextBox` has no value. The run handler sets up `ProgressBar`. It calls `Create_LNTP_From_PT_DCVSP` only when `InvoiceNumberCheck` is ticked, then resets the bar. Nothing posts a transfer between accounts. I'll fill both lookups from `SqlAccounts` with `AccFill`, set the rate to "100", and add an `ExitButton_Click` that closes the form. How that handler gets wired to the button still needs a look.

For the entry itself I'll add a routine that runs on every posting, independent of the invoice checkbox. It returns at once if either account is blank.

- **Month range:** I get the first and last day of the month from the stage with `mayxuat.timngaydauthang` and `timngaycuoithang`, passing `CInt(StageTextBox.Text) * 100 + 1`, and parse the results as dd/MM/yyyy.
- **Balance:** I sum `Ps_co - Ps_no` over `v_so_cai` for accounts starting with the debit account's code, within that range, then scale it by `Val(RateTextBox.Text) / 100`.
- **Direction:** a positive result debits the first account and credits the second. A negative one swaps them. The amount is stored as an absolute value with voucher code 'KC' on the month's last day, with `giaidieu.Ten_Nhan_Vien` as the preparer.

To make reruns replace rather than stack, the voucher number encodes the stage and both accounts. I delete any KC row with that number before computing the balance. That also keeps the old entry out of the sum. I chose delete-then-insert over updating in place because the amount can change sign, and then the debit and credit sides flip. It also keeps the "nothing to post" case simple: when the scaled balance is zero, the stale entry is gone and nothing new is written.

Edge cases:
- A non-numeric stage makes `CInt` throw.
- A non-numeric rate gives `Val` = 0, so any existing entry is removed and none is written.
- The prefix match with `LIKE` pulls in sub-accounts, which is probably intended.
- KC entries for other account pairs that touch the debit account do count toward its balance.

Tests should pin down:
- Rerunning leaves exactly one KC row for the pair and stage.
- A credit-side balance posts debit to the first account, and a debit-side balance posts the other way.
- A rate of 50 halves the amount.
- A zero balance leaves no row.
- A blank account skips the routine entirely.